The Google Drive download plugin no longer builds against the current file-sync libraries. The Google Drive API and its folder-type enum now live in `Dalrafen.FileSync`, the "My Drive" default folder type has been replaced, and the sync enums are no longer reachable the old way. The plugin should compile and run again against these libraries. A task with no folder type configured should still default to a home-relative Google Drive location. The same kind of update is being made to the OneDrive and Egnyte plugins, so all three should follow the same pattern.

The class currently refers to `Clarity.FileSync.GoogleDriveAPI` in three places. These are the `_folderType` field, the parameter of `createAllFolders`, and the default passed to `GetParameterEnum` in `getTaskConfig`, which is `GoogleDriveFolderType.MyDrive`. The API has moved to `Dalrafen.FileSync`, so I retarget those three references and import that namespace. The OneDrive plugin is dropping `MyFiles` for `RelativeToHome`, so I use `RelativeToHome` here as the default in place of `MyDrive`. `SyncEnums` is probably a type now rather than a namespace. I import it with `using static` so that unqualified uses of its members in this class still resolve.

Importing `Dalrafen.FileSync` probably makes `TaskErrorCodes` ambiguous. I pin it to `Clarity.PluginAPI.TaskErrorCodes` with an alias, the same way the Egnyte plugin handles it, instead of qualifying each use. I also make the class `partial`. That lets the `Execute` run sit in its own file, matching the OneDrive and Egnyte classes. That run resolves the folder through `GoogleDriveAPILegacy.InitializeBaseLocation` and only calls `createAllFolders`, with the new API, when both subfolder options are set. Because the class is split across files, I need to check that the fields `Execute` uses, such as `_projectWiseConnection`, `_destinationPath`, `_createSubfolders` and `_createEmptyFolders`, are still declared once in this file.

The risky edge case is saved tasks that store "MyDrive" as the folder type. Whether `GetParameterEnum` falls back to the default or throws on an unknown name still needs a look. A test should pin down three things: an unset parameter yields `RelativeToHome`, an explicit valid value round-trips, and a stale "MyDrive" value behaves predictably.